The automated report test runs do nothing. Starting a QA tool run finishes at once without running any report. No run is ever created or logged, and every lookup by id, name or count comes back empty. Name checks always say a name is free, and the run-name and already-running messages are never shown. Users need a real run: each requested report is executed, its outcome is recorded, and the run ends as completed or failed. Past runs must then be readable with their per-report results, so regressions in reports can be found.

Today every method in AutoTestBL is a stub. RunQATool hands back a completed task. LogRunDetails, InsertRun and the mapping methods return 0, the getters return null, and IsExistRunName returns false. GlobalRunId stays at 0 because nothing assigns it. The message constants such as RUN_NAME_NOT_UNIQUE and AUTOTEST_RUNNING are declared but no method ever returns them. Nothing is persisted, so the feature has no observable effect. GetAllRunDetails returning null also forces callers to check for null before they iterate.

I'll start at the bottom with the data access: RunDetail and RunReportMapping reads, inserts and updates through the Db helper, using parameters for every value. UpdateRunDetail also sets EndedOn: null while the status is Running, the current UTC time otherwise. That way a run that is restarted looks unfinished again. GetRuns orders by Id descending with a limit, so "newest N" means the most recently created. IsExistRunName then becomes a lookup by name. GetRunDetailsWithId returns null for an unknown id. It fills VisualUnitIds from the stored mappings and attaches the mappings themselves only when isRunDetails is set. GetAllRunDetails composes these and returns a list, empty rather than null when there are no runs.

LogRunDetails carries the validation. On Insert it puts RUN_NAME_EMPTY or RUN_NAME_NOT_UNIQUE on the request's Message and returns 0. Otherwise it inserts the run and returns the new id, setting RUN_CREATION_FAILED if the insert gives 0. On Update it only sets the status and returns runId, or 0 when no row was updated. I report problems through the request's Message instead of throwing because the constants are clearly meant to travel back to the caller that way. The Insert path reads the request, so it needs one even though the parameter defaults to null. RunQATool always passes it.

For RunQATool, the signature already returns a Task, so I'll do the work inside Task.Run and let the caller decide whether to await. The guard against a second start could be GlobalRunId, but that is per process and never reset. Instead I query RunDetail for any row still Running whose Id is not the one being restarted, and set AUTOTEST_RUNNING if one exists. A runId of 0 means insert; anything else means update to Running. Then GlobalRunId and the request's RunId get the id. Each visual unit id is processed in turn, and a null list is treated as empty. The report's Definition is loaded from VisualUnit, and a missing one throws with AUTOTEST_NOT_FOUND. The definition is run as a query, and the mapping records the row count or the exception message with a Failed status. One failure is logged through LogError but doesn't stop the others, and it turns the whole run Failed at the end.

Other pieces have to line up, and I still need to check each one. The Db helpers (Scalar, Table, First, Query, Insert, Execute) must exist with these shapes. LogError must be reachable from this class. DTO_AutoTest needs Message, RunId, Status, VisualUnitIds and ReportMappings. The RunDetail table needs StartedOn and EndedOn. The header and constant comments should stop claiming every method returns a default.

Tests should pin down several things. An empty or duplicate name is refused with the matching message and no row is created. A second start is refused while another run is Running, but restarting the same id is allowed. Every requested report gets exactly one mapping. A missing report or a failing query marks only its own mapping Failed and the run Failed, and an all-good run ends Completed with EndedOn set. GetRunDetailsWithId returns null for an unknown id and leaves ReportMappings out when isRunDetails is false. GetAllRunDetails returns the newest runs first, capped at the count.